The 2D drawing component that ctrCartaSolare and the photovoltaic form build on is now published under the Bralerex.XCAD2D namespace instead of Termolog.XCAD2D. The solar chart code still refers to the old namespace. It needs to build against the renamed library and keep behaving exactly as it does today.

This part of ctrCartaSolare imports Termolog.XCAD2D.D2D together with its Entities, Commands and Collections sub-namespaces. The D2DF_eMouseUp handler also names its argument type in full as Termolog.XCAD2D.D2D.Entities.D2DMouseEventArgs. Once the library sits under Bralerex.XCAD2D, none of those names resolve. Because the argument type can't be found, the Handles D2DF.eMouseUp wiring breaks as well. I'm only changing the root of the namespace. The types and members stay as they are, and so does the On Error Resume Next body. An alias or a global project-level import would hide the move, but it would leave the code pointing at names that no longer exist. Writing the new root directly keeps it clear.

The TERMOLOG.Archivi.DXF import and the TERMOLOG.Solare namespace belong to this project and stay as they are. Only the XCAD2D references move, and some of them are spelled TERMOLOG.XCAD2D, so I have to catch both casings. The same edit goes into the sibling partial files, the designer InitializeComponent and its enum values, and frmSolareFotovoltaico. After that, a build is the main test. A quick check that mouse-up, wheel zoom and hover tooltips still fire on the chart would confirm the handlers are still attached.